Several report view models in ALVERO.SALVO.APT.UI.Reports use unclear or misspelled local names such as prediStudy, scenarioSTudy, demchartVM, forfType and mdx. They make the report-building code harder to read and review. The names should say what each variable holds, and report behaviour must not change.

In the forecast section, the code casts Decision.PredictedScenario.Study to InspectionStudy. It stores the result in prediStudy and reads TimeUnitPluralLabel and TimeUnitSingularLabel from it when it calls Observation.ProcessRawObservations. The name is a truncated abbreviation, so I rename it to predStudy throughout that block. This is purely a local rename. The as-cast, the possible null dereference noted in the comment, and the assignment to ForecastObservations all stay as they are.

The same cleanup covers sibling report classes. scenarioSTudy becomes scenarioStudy, demchartVM becomes patchContinueChartVM, forfType becomes failureMode, and the shared counter mdx becomes itemNumber. The counter must still increment across both the unplanned-replace loop and the patch-continue loop, so the numbering stays continuous. Because these are locals, nothing outside each method changes. Any test only needs to confirm that the reports produce the same text, item numbers and charts as before, and that the project still compiles.